Across the pipe fitting server, calls to LogStatus pass bare numbers such as 500 and 200 as the severity of a status. A reader cannot tell what 500 or 200 means without looking it up, and it is easy to pass a wrong value by mistake. Each LogStatus call in the valve, bend, enlargement and choked-flow checks should state its severity by name. The logged severities must stay the same.

Right now every validation failure in this fitting calls LogStatus with a literal code. A bad opening angle, meaning one below 10.0 or above 90.0, logs 500, and so does a partially opened valve that is not at 90.0. Both then log a critical message and throw. A disc-to-pipe diameter ratio outside 0.98–1.0 logs 200 and only throws when the task is Design. The numbers carry the severity, error versus warning, but nothing at the call site says so. The same pattern repeats in the gate, globe, ball, bend, enlargement and choked-flow code.

I want a named severity so the calls read as intent. StatusType from BelneLia.Hydraulics.Utilities provides HdrError and Warn. I'll map 500 to HdrError and 200 to Warn. That keeps the values LogStatus receives as they were, as long as those members really carry those codes, and I need to confirm that. I also need to check that LogStatus takes StatusType, or converts it, rather than an int. I'd rather use a shared enum across every fitting than keep local constants in each file, because the mapping then lives in one place. Each file needs the using directive for the Utilities namespace.

The 200 call is the odd one. It is a warning even though it sits next to a CriticalError message and a conditional throw, and it has to stay Warn. A test should trigger each branch, an out-of-range angle, an unsupported partial opening, and a bad disc ratio in both Design and non-Design tasks. It should check that the status key and severity match what was logged before, and that the exceptions behave as before.